Station tests that go through StationInputRun cannot reach the game server it hosts, and they have no general way to run engine frames until some condition holds. A test of the NPC shop purchase for job 2 needs both. It must give the character bind money on the server side. It must then drive network tasks such as the NPC greeting and the buy request until they stop, with a time bound, so a hung task fails the test instead of blocking it.

StationInputRun keeps its GameServerHost in a private readonly field, m_server, and only starts and stops it. A test cannot touch server state, so it cannot seed a character's BindMoney before a purchase or check it afterwards through run.Server.Store. The simplest fix is to expose the host as a public readonly field named Server. A getter-only property would do the same, but the class already exposes ServerLog and Logs as public readonly fields, so I follow that style. The constructor and Dispose use the new name, and nothing else about start and stop changes.

The existing frame-running helper ends with input.Pending and input.Done, so it is tied to that input state and cannot wait on an arbitrary task. I add RunFramesUntil(Func<bool> done). It calls EngineLoop.RunFrame and sleeps 1 ms between frames while done() is false and a Stopwatch shows under 10 seconds, then returns done() one last time. That final evaluation matters because the condition may become true on the last frame before the limit. The sleep probably gives the server's threads time to answer. The new shop test pins the behaviour. It waits for InStationNpcDialogStartReqNetTask and NpcShopBuyItemReqNetTask to reach TaskState.Stopped, and asserts that an order the money cannot pay is refused with nothing taken. It then checks that a paid order lowers BindMoney on both the server and the client, and that the goods land in the item store.